In the radio setup window, the Test button stays clickable while Apply is saving settings and reopening the radio. Someone can start a test in the middle of the reconnect and collide with it. While Apply is in progress, Test should be unavailable.

Today the apply handler saves into App.Services.Rig.Settings and records the applied port and PTT port. It turns off ApplyButton, then awaits Task.Run(OpenSavedRadio), which the doc comment says can take about two seconds when rigctld restarts. On failure it writes a not-responding status to ProbeText if ProbeText is blank, and a finally block turns ApplyButton back on. TestButton is never touched, so a user can probe the rig while the port is being torn down and reopened. The two operations probably fight over the same serial port or rigctld instance.

The fix is to switch TestButton off alongside ApplyButton and back on in the same finally. That way it comes back on after success, failure or an exception. The Test handler may need the reverse guard, turning Apply off while it runs, and that still needs a look. A test should confirm TestButton is off during the await and on again afterward, including when OpenSavedRadio throws.